After a collection from the cash device (CST, Exit, or full collect), the main journal gets a "Collect 'Cash Details' : …" entry listing the notes in the drawer, just after the device's response code and status. That line repeats what the inventory screen already shows, adds noise to the log, and makes the journal text a fragile contract. The wanted outcome is that collection no longer writes this line. The inventory screen stays the single place to see collected and remaining notes.

Today, when the Glory device answers a collect request successfully, the code logs the response code and status message. It then writes a second entry built from StrCalculTiroir on Reponse.Tiroir[0], prefixed "Collect 'Cash Details' : ". The test for the CST, Exit and full collect buttons relies on that line. It reads the first journal entry returned by Cliquer and checks for the prefix and for phrases like "1 billet(s) de 20 Euro" and "billet(s) de 5 Euro". I am dropping that extra Log call and keeping the response/status entry. The caller still gets its data through Reponse, and the note counts are still visible in FicheInventaire. Other code paths may also log this prefix, so I still need to check.

The test has to stop asserting on journal text. It keeps clicking BCollectCST, BCollectExit and button3 but ignores what they return. The inventory assertions stay the real check. After a CST collect, txtDBilletValue7 is "0" and txtIBilletValue7 keeps its earlier value. After Exit, txtDBilletValue5 is "0". After the full collect, every "Value" TextBox reads "0". The local that captured Comptes()[500] was only used for a journal assertion, so it goes too. I'm renaming the test so it no longer claims to check the journal.